This file passes m_AcqMetaDataRef to ConvertUnits with "as IUnitsConverter" casts that the code doesn't appear to need. Similar casts turn up across the data-analysis code. They add noise, and they can hide a null result behind a cast. I want the redundant casts gone so the calls read plainly, and unit conversion should behave exactly as it does today.

Right now, three ConvertUnits calls in this file pass m_AcqMetaDataRef with an "as IUnitsConverter" cast. One is on the value container that takes m_PSetUnits. One is on the ranges collection. One is on the peak's IConvertibleValueContainer. The other two take m_DefaultChromPSetUnits. The cast only does something if the field's declared type isn't already an IUnitsConverter. Before I drop it, I need to check the field's declared type and confirm it implements or derives from IUnitsConverter. If it does, the cast is a no-op and the call binds to the same ConvertUnits overload. If it doesn't, taking the cast out either breaks the build or silently picks a different overload, so the check has to come first. I also need to look at whether ConvertUnits has overloads that a different static argument type could steer toward.

I'm leaving the other patterns alone. The "peak as IConvertibleValueContainer" downcast stays, along with its possible null dereference. Changing that is a behaviour change and belongs elsewhere. The same kind of redundant-cast cleanup is happening in sibling files too: the Clone() results, the IXYData/IFXData property access and the (double) literal. A test should confirm that each of the three sites still converts units the same way and uses the same converter instance.